In ReadSpecialOfferFromConfig, the delegate parameter is named CompleteReading in PascalCase. That breaks the camelCase convention used for parameters and makes it look like a method or type at the call site. It should follow the parameter naming convention, and the method's behaviour must not change.

ReadSpecialOfferFromConfig<T> is a private static generic helper. It returns null when offerData is null or when a validation step fails. Otherwise it hands off to a callback of type CompleteReadingOfferFromConfig<T>, passing offerData, listKey, index, iapRewardModel, discountFactor, isKillerPack and durationInHours. The parameter holding that callback is called CompleteReading. Its type is named CompleteReadingOfferFromConfig, and the parameter is PascalCase, so the final invocation reads like a static method call rather than a call through a delegate. The other parameters, offerData, listKey and index, are already camelCase. That inconsistency is the whole issue.

I'll rename the parameter to completeReading and update its one use in the return statement. Callers probably pass the delegate positionally, so they shouldn't need to change. Any caller using a named argument (CompleteReading:) would break at compile time, so I still need to search for that. Since the method is private, the search stays within this class. The summary comment describes the callback without naming the parameter, so it can stay. Nothing about the null returns or the arguments passed changes. Existing tests of offer parsing should pass untouched, and no new test is needed beyond a clean build.